The chart-related types (geo-reference data, the georeferenced plate layer, airport charts, file sets) and the RealPlan visualizer are referred to by bare names across the code, and those names do not resolve reliably. Some files only compile because of type aliases or ambiguous lookups. Every reference should name the namespace the type belongs to, so the project builds cleanly and it is obvious which type is meant. The condo archive code that reads and writes per-file geo-reference data must keep the same behaviour and on-disk format.

The condo archive code sits in the lorriRo namespace. It declares an abstract GetGeoRefData on the base file index, has two overrides that just throw "not supported", and has two real overrides. One reads a file through GetFile into a MemoryStream and calls BinDeserialize on a fresh GeoRefData, returning null when there is nothing to read. The other searches Index.Items for a matching Name. The index item struct and DataItemEntry each hold a GeoRefData field, and GetSerializedByteSize accepts one. All of these use the bare name GeoRefData. That name only resolves if something brings the Charts namespace into scope or the type lives directly in lorriRo, and I want that dependency spelled out in the code.

The other files run into the same problem with GeorefPlateLayer, AirportCharts and FileSet, and with Visualizer, which belongs under RealPlan. Some of them also carry alias usings such as ChartClosestMatch and OnDownloadFinishedDelegate that point into Charts. I'm removing those aliases, so any code that still relies on them needs a look. The consistent fix is to qualify each type with its namespace at the point of use, Charts.GeoRefData for example. Because this file is already inside lorriRo, the relative Charts prefix resolves to lorriRo.Charts, and Charts.Controller is already reached the same way elsewhere. I could add a using directive or a file-level alias instead, but aliases are what caused the drift in the first place, and a using risks colliding with other GeoRefData-like names. Explicit qualification is short and leaves nothing to guess.

This rename does nothing at runtime. The deserialization path still reads the name bytes, then the boolean flag, then calls BinDeserialize only when the flag is set. The size calculation and its comment about 10 fixed bytes stay as they are, so the archive format doesn't move. The throwing overrides keep their messages. Every override signature has to change together with the abstract declaration, or the compiler will report that the overrides don't match. That covers two throwing overrides and two real ones.

Besides this file, every remaining bare use of these chart types needs the same treatment: the plate-layer setup in startup, the opacity form's ChartChanged handler, the history list's FileSet handling, and AppLogic's plate options. Files I haven't touched yet probably need it too, and the compiler will point them out. I also need to confirm there isn't a second GeoRefData somewhere in lorriRo that the bare name used to resolve to. If one exists, qualifying the name would quietly switch which type is used.

For testing, a clean build is the main check. Beyond that, a round-trip test should pin down that an index item written with geo-reference data reads back with the same data, that an item without it comes back with a null GeoRefData, and that GetGeoRefData returns null for a filename it cannot find.